The skill tree tests never cover a skill that a stage lesson grants, such as Assassin after stage 3-3's tutorial. We need a test showing that when the player returns to the skill tree afterwards, every skill they hold is marked as learned. It should also show that clicking a learned skill offers no Learn button, and that confirming anyway leaves the player's money unchanged. Otherwise a lesson-granted skill could be sold again or leave the tree in a bad state.

The skill tree tests already check viewing, learning, leaving, a skill that cannot be bought, and a learned skill through the save and a later login. None of them covers a skill that arrives another way, from a stage's tutorial lesson. Play.EnterStage now buys the listed skills in the skill tree and walks through the map select into the stage. So I can enter stage 3-3 holding Life1 and Hide, which the tree needs as skill keys; the skill tree host is getting Hide, Assassin, Fence1 and Turret1 for this. I then click the tutorial panel's Next_Button and wait past the lesson, and GetSkillActive("Assassin") should be true.

Next I load scene 4 and assert there are no engine errors. All three skills, including the granted one, should show a white icon. The risky edge is a skill the player owns but never bought in the tree, because it could still offer Learn or take money again. The test records Money, clicks Life1, asserts Button_Learn is hidden, sends OnClickYes regardless, and checks that Money has not moved. I also update the file's header comment to name the new case.